The last-rank screen shows the player's login username instead of their nickname. Registered players should see their chosen nickname. Guests should get a readable name such as "游客" followed by their user ID. This applies however the player entered: logging in, registering, or playing as a guest.

In MainPanel, both the account login path and the guest path copy only `userinfo.userid` into `Globle.User_Info`. Then they save the user info and load the Menu_Splash scene. Nothing records a display name. The rank code in menu_lastrank builds `rank.NickName` from `SaveLoad.instance.Get_UserInfo().username`, so the account name leaks onto the ranking. I want the rank to read `Globle.User_Info.nickname` instead. That only works if every entry point fills in that field.

For the normal login, I take `userinfo.nickname` straight from the server response. For guests, I compose "游客" + userid, because a guest probably has no real nickname. LoginPanel and RegistPanel have the same gap, and RegistPanel should use the nickname text the player just typed. One thing still needs a look: a session restored from saved data, without passing through these panels, may leave nickname empty. A test should check that the rank name matches each of the three entry paths.